The stage-clear behaviour is tested twice. One test covers better stars paying out once and a clear counting once. A separate test boots the game again just to check that stars follow the time left and that a timeout still leaves one star. I want one scenario that covers both. It should also confirm that a timed-out retry never lowers the saved best and never counts as a second clear.

Right now the stars/timeout test starts stage 0,0 and checks that the time gauge starts between 240 and 246 wide. After 29 seconds it expects a width between 145 and 155. Solving then gives two stars, and the saved count for stage 1,1 is two. A retry left to run 61 seconds takes NowTime to zero or below and leaves the gauge at 55. That clear gives one star, the bonus-star label reads "0", and the saved count stays two. The clear test in the other class covers almost the same opening: it solves after 25 seconds and expects two stars, but it never looks at the gauge. Keeping both means paying for an extra Boot and repeating the same two-star clear.

I'll drop the separate test and put its steps into the clear test. The opening becomes a 29-second run with the gauge checks, then a solve, and it checks the saved count of two next to the existing star, label, stage-count and roulette assertions. The timeout retry goes at the end. By then the earlier part of the test has probably raised the stage's best to three, so the saved count must now stay at three, not two. I'll also assert that AllClearCount is still 1, so a one-star replay neither lowers the best nor counts as a new clear. The pause and back-key test is being folded into the tools tests at the same time.